With two heads connected, each one polls on its own thread, and their replies reach the alignment pages concurrently. The pages keep each head's latest message in plain fields and dictionaries, so values such as caster or radar parallelism can be computed from a torn or mixed state. Replies from all heads should be handled one at a time.

Today every RemoteDevice hands HandlePackage straight to its ConnectorAdapter. Each head's connector runs its own poll loop, so two heads can run HandlePackage at the same time. HandlePackage probably ends up raising the camera-message events that the pages listen to. The pages store the latest message per head in ordinary fields and dictionaries without any locking. I could make each page thread-safe, but there are many pages and they all share this one entry point. So I'm serializing at the source: a single static lock object shared by all RemoteDevice instances, taken around HandlePackage in the callback given to ConnectorAdapter. It has to be static because a per-instance lock would only serialize one head against itself. I'll add a comment explaining why the heads' replies are handled one at a time. The cost is that one head's handling can briefly delay the other's. That is fine at a 20 ms tick, as long as nothing inside HandlePackage blocks on another head's dispatch.

Tests should use two simulated heads. The caster test should check that each wheel follows only its own head's beta and that cross caster is left minus right. The radar reference test should check parallelism from both heads plus the reference axle. The test helper that waits for the next message must capture the matching message once, because the other head's message may replace it right away. The caster test's Dispose also has to restore the fixture's camera-message handlers, since that page lets go of them only on its exit step.